Building an animation sequence on MBAnimationChain takes a separate statement for every step, because StartWith and Then return nothing. Callers want to queue a whole sequence in one expression, which keeps screen animation setup short and easier to read.

Today Then wraps the animation factory, the completion callback and the cancel callback in a Tuple and enqueues it. It returns void, and StartWith only forwards to Then. Nothing can be chained, so every step becomes its own statement on a local variable. I'll have Then return this after enqueueing and have StartWith return what Then returns. Callers can then write StartWith(...).Then(...).Then(...) and still call Execute at the end. I'm keeping the enqueue behaviour and the default null callbacks exactly as they are.

This is source-compatible: a caller that ignores the return value still compiles. The new Animator calls Then in a loop without using the result, and that stays fine. Binary compatibility changes, so dependent code needs a rebuild. A test should check that both methods return the same instance and that chained steps run in the order they were queued.